After the Main menu scene loads, the surviving ads manager still tries to put popups on the mission scene's canvas, which no longer exists. Also, a popup with a negative button but no instruction loses its negative button text. Popups should land on the current scene's canvas and keep both texts.

The ads manager outlives scene loads, but its `canvas` field points at a canvas from the scene where it woke up. Once the mission scene is unloaded and Main is loaded, that reference is destroyed, so `ShowPopUp` and the rate-us and remove-ads popups have nothing valid to parent to. Separately, when a negative text is given with an empty instruction, the three-argument `SetPopUpDetails` is called and the negative text is dropped. I'll look up a fresh canvas only when the stored one is null, choosing the highest sortingOrder, which is probably the same rule Awake uses. I'll route every popup through that lookup rather than re-finding the canvas on each call. For the empty-instruction case, I'll pass both texts to the five-argument form.

In the tests, the persistence check after loading Main should also show a popup. It should then assert that the popup's parent is the menu's canvas. The `Show("no", "")` expectation changes to report the negative button active with text "no" and an empty instruction.